After a fight ends, the buttons on the end panels (restart, back to the arcade ladder, back to the main menu) should show an advertisement first and then take the player where the button says: restart to GameScene, the arcade button to ArcadeScene, menu to FirstScene. This must hold for both arcade and normal fights. A click before the end panel has appeared must not trigger an ad. Restarting a lost arcade fight must keep the same fight number. None of this is covered by a test today, so it can break unnoticed.

The fight tests already have a case that loses FightTwo by waiting in a loop of "wait 5" steps, up to 100 times, until GameManager.gameEnd is set. I need to lose fights several times in the new test, and other test classes need it too. So I am moving that idle-until-the-AI-wins loop into a shared Play.Lose helper. It waits in smaller steps, 0.5 each, up to 1000 times. The existing test then just calls it, and its assertions about winner and FightNumber stay as they are.

For the ad flow, AdsManager watches GameManager.startads in Update. When the flag is set, it clears it, calls Advertisement.Show, and then loads the scene chosen by GameManager.buttonpressed ("arcade", "restart" or "menu"). The buttons could load scenes directly. Routing them through one flag keeps the order fixed: the ad is always shown first, then the scene loads, for all three destinations. The GameManager button handlers probably only need to set buttonpressed and startads. That wiring and the scene objects still need a look.

The test pins these points. An immediate click on RestartBtn after the loss produces no "Advertisement.Show" in Engine.log, because the panel is not up yet. After "wait 2.2" the same click logs "Advertisement.Show" and then "scene: GameScene" as the last two entries, and FightNumber stays "FightOne". The arcadeMenuBtn path ends in ArcadeScene. In a normal fight, gameovernormal is active after the wait, and MenuBtn ends in FirstScene with startads back to false, so the ad cannot fire twice.